In detail view, the file board's items show only their names. The other columns (size, type, modified date, location, created date, accessed date) stay blank, and they do not change when a file is changed or deleted. Right-clicking an item gives no Windows shell menu. Code that needs an item's current name cannot read it back, because the item's Text only accepts a new value. I want each item to fill those columns from the file system, show the shell menu for files that exist, and report its Text, so the board is usable as a file list.

Right now the item class can reposition itself with RefreshPosition, and it already tracks whether its target exists through m_exists and RefreshIcon. Nothing ever writes the detail columns, so SubItems holds at most whatever the list view created. The Text property hides the base one with `new` and defines only a setter, which raises a TextChangedEventArgs with the new and old text. Any caller that tries to read the name through this type therefore fails to compile. The fix for that is a getter that simply returns base.Text; the setter's event behaviour stays as it is.

For the columns I will add one refresh method that computes every value and writes them in the fixed order of size, type, modified, location, created and accessed, after the name. I use FileSystemInfo so that directories and files share the date formatting ("yyyy/MM/dd H:mm"). Size applies only to files: I will show the length in KB, rounded up with Module1.RoundUp. Volumes and missing paths get empty strings and skip the file system calls, because calling them on those targets would throw or give nonsense.

The list may create fewer subitems than needed, so I pad SubItems with empty entries up to seven before assigning text, instead of clearing and rebuilding them. I also name subitems 1 and 2 after the size and type columns, probably because other code looks those two up by name; that still needs a check.

The same refresh also recomputes whether the target exists, counting a volume that is available as existing. When that value differs from m_exists, the method updates the flag and calls RefreshIcon, so a file deleted or restored outside the app gets its icon updated.

For the type column I build a simple name myself: ローカル ディスク for volumes, ファイル フォルダー for directories, "EXT ファイル" when there is an extension, and plain ファイル when there is none. This avoids a shell query for every row. The context menu returns a ShellContextMenu for the path, or null when the target is missing and is not an available volume, so callers must handle null. I will also add a helper that makes a sized icon bitmap, either generic or from Icon.ExtractAssociatedIcon, returns null if extraction throws, and passes the result through FittingBitmapWithBitmap. The list view's View property probably needs a getter in the same way Text does.

Tests should check the column order and the subitem count after a refresh starting from an item with no subitems. They should check blank values for a missing path, the rounding up of file sizes, and the type names for files with no extension and for directories. They should also check that RefreshIcon runs only when the existence state actually flips, and that a null menu is returned for missing files.